The ReduxUI state wrappers, such as State_UI_NpcDialogue and its nested __c type, are declared as non-partial classes. That means nobody can add members to them in a separate source file without editing the wrapper files directly. Declarations that are added elsewhere should compile alongside the existing wrappers. The wrapper files themselves should stay untouched apart from that.

State_UI_NpcDialogue is a public unsafe class deriving from BaseReduxState. It contains a nested public sealed __c class deriving from Il2CppSystem.Object. Neither is marked partial, so any second declaration of either type in another file fails to compile. The same limitation applies across the ReduxUI wrappers: the other State_UI_* and State_Web_* classes, their __c types, and nested payload and entry types like GradePayload, LoanSharkTierPayload, and GiveEntry. A few, like State_Web_PreDisasterMap and State_Web_PhoneSMS, are already partial at the outer level but not for their nested types.

The fix is to add the partial modifier to each declaration and leave everything else alone. The attributes, field pointers, base types, and the unsafe and sealed modifiers all stay as they are. C# requires every part of a type that names a base class or accessibility to agree with the others, so any extension file that states them must match these. Nested types need partial on their own declarations, not only on the outer class. A compile check with a sample extension declaration for both State_UI_NpcDialogue and its __c should confirm this works.